Three defensive behaviours in the match simulation are wrong. In gap control, the check for an attacking screen runner moves the defender to following an attacker even when no moving runner is found. It should protect its point instead. In man coverage, the bump-and-block step never counts its timer down and resolves only at exactly zero, so blocks rarely or never fire. Containment sends a defender to its contain position only when it is already on a good spot, which is backwards. Defenders should react sensibly in all three.

In the CheckAttack step of gap control, the player stops, sets GapControlStep to FollowAttack, and asks for field of vision in the team direction before checking opponents. The comment admits that the later assignment inside the opponent check gives the same result, so the outcome never depends on whether a screen runner was seen. The fix is to set the default to ProtectPoint and let the branch that finds a moving screen runner upgrade it to FollowAttack. I'll update the comment to match. That branch probably sets FollowAttack and a FollowTarget, but I still need to read it to make sure it does.

In the man-cover block step, resolution needs logicData.Time == 0, and nothing in that step decrements Time. So it depends on BumpTime or some other code landing on exactly zero, which a floating-point step won't reliably do. I'll subtract _match.GameTime.LogicGameStepInSecond on each update here and compare with <= 0, both for the Block resolution (still gated on angle3 <= 90) and for moving to PostBump with BackPedal. Using <= 0 covers an overshoot past zero. One edge case: when the timer runs out with angle3 above 90, the player moves to PostBump without blocking, the same as the old exit. I should check how Time is first set before this step so the countdown starts from a sensible value.

In the contain route setup, the MOVE_TO to ContainControlPos is queued only when alreadyOnGood is true, which is inverted. A player who is already in place walks there again, and one who isn't never moves. Negating the condition fixes it.

Tests should pin down each fix. CheckAttack with no opponents in view should end in ProtectPoint. The block should fire after enough steps once Time goes below zero. The route queue should contain MOVE_TO only when the player is not already on a good spot.